Several service methods that call remote endpoints build a ServiceResponse into a throwaway local variable and then return it on the next line. The task is to tidy this pattern so each method returns the response directly. Behaviour must stay identical; the goal is shorter, clearer code.

In ManualLetterTemplateService, two methods read the HTTP response body and deserialize it into a ServiceResponse<byte[]>. Each then builds a fresh ServiceResponse<byte[]>, with Successful taken from response.IsSuccessStatusCode and Data and Message copied null-safely from the deserialized result, and stores it in svcResponse only to return it straight away. The repository service has the same habit with a local named result. The temporary adds nothing: nothing reads or changes it between creation and return. I'll return the object initializer directly and keep its fields exactly as they are, including the comment explaining why Successful comes from the HTTP status and not from the body's flag.

I could go further and merge the two near-identical byte[] methods in this class into a shared helper. I'm holding off on that. This is a pure cleanup, and changing structure here would make review harder. Since behaviour doesn't change, a test only needs to pin down what already holds: a non-success status yields Successful false even when the body claims success, and a null deserialized body gives null Data and Message.